Signing in to Google freezes the whole app until the browser redirects back, because the wait for the redirect blocks the main thread. The sign-in also accepts an authorization code from any redirect that reaches the local listener, even one that does not come from the request the app started. Text sent to a Google Doc loses its line breaks, and some characters, such as tabs, break the request body. Web requests are also never disposed. Sign-in should keep the app responsive and accept only its own redirect. Inserted text should arrive intact.

Right now `StartOAuthFlow` builds the Google authorization URL from the client id, redirect URI, scopes, offline access and forced consent, then opens it in the browser. It starts an `HttpListener` and calls `listener.GetContext()`. Even though this runs inside a coroutine, that call is synchronous. It holds the Unity main thread until the browser hits the redirect, so the app stops rendering the whole time the user is signing in. After that it reads `code` straight from the query string without checking anything, writes a small HTML page back, stops the listener and hands the code to `ExchangeCodeForToken`.

To fix the freeze I'll use `GetContextAsync()` and yield each frame until the task completes. I could push the blocking call onto a worker thread and marshal the result back, but that adds threading for a single wait. Polling `IsCompleted` inside the existing coroutine keeps all the code that follows on the main thread, where the Unity calls already live. For matching the redirect, I'll generate a per-flow value from `Guid.NewGuid().ToString("N")` and send it as `state`. That format is plain hex, so it needs no escaping in the URL. When the redirect comes in, the code counts only if the returned `state` equals the value I sent. Otherwise `code` is null. I still write the response, close it and stop the listener in both cases, so the browser tab isn't left hanging. Only after that do I log an error and `yield break` instead of exchanging.

The text insertion currently escapes backslashes and double quotes by hand and strips `\r` and `\n` before placing the result inside quotes in the batchUpdate JSON template. That is why multi-line dictation collapses onto one line. Any other control character, such as a tab, goes into the JSON raw and makes the body invalid. I'll switch to `Newtonsoft.Json.JsonConvert.ToString(textToInsert)`, which escapes every control character and keeps line breaks as `\n`. It returns a complete string literal with the surrounding quotes included, so the template must drop its own quotes around `{safeText}`. If I forget that, the payload ends up double-quoted. I still need to check that Newtonsoft is actually referenced by the assembly this script compiles into. It probably comes through Unity's Newtonsoft package, but I should confirm.

None of the `UnityWebRequest` objects here are disposed, so their native handles and handlers stick around. I'll change the create, get and update requests to `using` declarations. A request then gets disposed when its coroutine finishes, including on the early exits after an error. The same change fits the version check elsewhere. The token exchange request in `ExchangeCodeForToken` still needs a look so I can handle it the same way. Using declarations need C# 8, which I believe the project's Unity version supports, but the compile will confirm it.

The fields `endIndex` and `documentId` are interpolated exactly as before, so only the text value changes in the payload. A null `textToInsert` turns into an empty string literal `""` rather than the literal `null`, so callers that might pass null are worth checking.

Tests should check a few things. A redirect whose `state` is missing or different must never reach the token exchange. A matching one must still proceed. Text containing quotes, backslashes, a tab and several lines must produce a payload that parses as JSON and round-trips to the original string with its newlines intact. Frames must keep advancing while the listener is waiting.